The test helper that builds and shows a MainForm (StandIn's NewMainForm) repeats the same setup as the constructor of OnlineModeTests. That setup includes moving the focus off the log box to avoid a Mono caret crash. The duplication should go, so that the workaround and its explanation live in one place and cannot drift apart.

Right now NewMainForm sets the checker COM port default, then builds the MainForm with "license.xml", SoftwareCode.DynamicUpdater and the DynamicUpdate token type. It shows the form and sets ActiveControl to the Online panel's btn_UpdateDevice. OnlineModeTests does the same construction and focus move in its constructor, with a longer comment about Mono drawing a text box's caret from whichever thread paints. I want a single internal static helper on OnlineModeTests that shows the form and moves focus, with the explanation in its summary. NewMainForm then only sets the port setting and returns that helper's result. OnlineModeTests switches to calling StandIn.Panel to find the panel.

Keeping the port assignment in NewMainForm is important. The shared helper doesn't set it, and it must happen before the form is constructed. Once NewMainForm no longer names SharedClasses.Classes types, that using can go, though it's worth confirming nothing else in the file needs it. Tests should still pass unchanged. The point to pin down is that forms from both paths open with focus off the log box.